The layer crossing-reduction sweep stops too early, because a swap in one layer is forgotten when a later layer in the same pass makes no swap. Edges attached to nodes outside the current layer set also get wrong ordering values. Layouts should converge fully and order edges correctly.

In both sweep loops, each layer is sorted and transposed, and `changed` is assigned from the `ResultSwapped` bit of that layer's flags. Because it is a plain assignment, only the last layer in the pass decides whether the outer iteration continues. A swap early in the pass is lost if the final layer is stable, so the heuristic can quit while crossings could still be reduced. `result` already accumulates with `|=`, so `changed` should accumulate the same way. This may add iterations, so I should check that the loop around these sweeps still has its iteration bound.

Further down, each edge's sort value is read as `order[edge.P.Z]`, even when that node has no valid entry in `layerIndices` (a negative index). For that case I fall back to the order of the node at the other end: `edge.LR.Q`, or `edge.UR.Q` when `LR` is null. That assumes at least one of these links is set. A test should cover a multi-layer graph where only an early layer swaps, and check that another pass runs. It should also cover an edge whose `P` node has a negative layer index.